The import/export form has no place to enter how much to increase contract numbers, employee codes, client codes and employee contract numbers by. Users need these inputs, limited to whole numbers, probably so imported records do not clash with codes already in the database.

Right now the form's InitializeComponent builds the import and export buttons, the progress bar and its labels. It has nothing for entering the four offsets, so the import can only use the codes as they are. I am adding four inputs, EmpContractNoIncreased, EmployeeCodeIncreased, ClientCodeIncreased and ContractNoIncreased, as Commons.NumberBox rather than plain TextBoxes. NumberBox already refuses keys other than digits and a leading minus sign. It also cleans pasted text, and its Value returns a long, with 0 for empty or non-numeric text. That means the import code needs no parsing of its own.

An empty box reads as 0, which should mean "no increase". A minus sign is allowed, so I probably need to decide whether a negative offset makes sense or should be rejected before import. The boxes also have to be positioned, given tab order and added to Controls. The import code-behind needs to read each Value. A test should check that each offset is applied to the matching field and that an empty box leaves codes unchanged.